The mobile v1 controllers import TorroRex.Common.Constants under the short alias `zt`, so constant uses read as `zt.General...`. The alias is unclear and inconsistent with normal namespace imports. These controllers should import the namespace directly and use the constants unqualified, with unchanged behaviour.

Right now this controller imports TorroRex.Common.Constants under the alias `zt`. Its enum-listing code checks `zt.General.DisableAbsherVisitors` to hide some AbsherPersonType values. The referral controller uses the same alias for `zt.General.ReferralCodePrefix`. The alias is cryptic and adds nothing. I'm replacing it with a plain using directive and writing `General.DisableAbsherVisitors` directly. The goal is readability, not a behaviour change. I chose a plain import over a more descriptive alias because a plain import matches how the other namespaces are brought in.

The risk is name resolution. An unqualified `General` could clash with another `General` in scope. KSAExceptionCode.General is used in the referral controller, but it is always qualified through KSAExceptionCode, so that case probably resolves fine. I still need to check that no other imported namespace or nested type exposes a `General`, which would make the name ambiguous. A clean build across every file that had the alias confirms this. Existing tests around the Absher filtering and referral-code prefix checks should still pass unchanged.